When a fading object is re-enabled or told to fade out while a fade is still running, the earlier fade keeps going. The two fades then fight over the alpha and give flicker or a wrong end state. Starting a new fade should cancel the one in progress.

Right now both OnEnable and FadeOut call StopCoroutine with the string "FadeEnumerate" and then start a new fade with StartCoroutine(FadeEnumerate(...)). The string overload only stops coroutines that were started by name, and this one is started from an IEnumerator, so the stop does nothing. A FadeOut issued during a fade-in therefore runs alongside it, and both loops write m_color.a each frame. FadeEnumerate's third argument is true for the fade out, probably to deactivate or hide the object at the end, so a leftover fade could also finish in the wrong state.

I could store the Coroutine handle and stop just that one, but StopAllCoroutines is simpler. Before relying on it, I need to check whether FadeObjBase or a subclass runs other coroutines on this behaviour, since they would be cancelled too. A test should trigger FadeOut partway through a fade-in and check that alpha moves steadily to 0 without flicker.